The network manager still refers to the net data system's stored current request by its old name, which that data system is moving away from. It needs to follow that so the request in flight is still recorded and heartbeat failures stay silent while other failures still show the error tip.

When a request goes out, the manager gets DataSysNet through App.Instance.DataSysMgr, resets its interval time and stores the outgoing HttpMsg on it. Then the HighPriority check decides whether the wait prompt is skipped. On a failed request the same stored message is read back. Its Msg.action is compared with HEART_BEAT_REQ, and only a non-heartbeat failure gets the text_299 tip through UICommon.ShowWWWError. DataSysNet is probably moving this member to mMainMsgQueue, so these two places have to use that name or the build breaks. I still need to check that the member's type stays a single HttpMsg with a Msg property, because the name suggests a queue.

I keep this to a rename and leave both behaviours as they are. Any other readers of the old member need the same update, and I still need to search for them. A test should pin down three things. A failed heartbeat shows no tip. A failed request of any other action, such as the new sync or item senders, shows the tip. A high-priority request still skips the wait prompt.